On the purchase invoice dialogs, an item that has a sale price but no buy price shows "0" in the invoice price column, even though the column is meant to show the sale price. The displayed price should depend only on whether the sale price exists, so rows show the real value.

When a Purchase_OrderItem row is built here, Window_Invoice_Price is set to "0" if AssetItem_BuyPrice is null. Otherwise it formats AssetItem_Price with "N2". The null check and the value shown refer to different fields. As a result, any item whose buy price was never recorded prices at zero, even when it has a sale price. The reverse case is worse: a set buy price with a null Price would dereference .Value and throw. The fix is to test AssetItem_Price itself, the same field that gets formatted. I am not switching the displayed value to the buy price, because the sibling dialogs state that the column shows the sale price.

Several sibling dialogs use the identical expression, so each one needs the same correction to stay consistent. In some dialogs Price is already forced to zero just above when it is missing, which makes the null branch mostly a guard there. It still needs to be correct. A test should pin three cases: an item with Price set and BuyPrice null shows the formatted Price, a null Price shows "0", and nothing throws.